Baseball scores can only be totalled by hand today: anyone needing game totals from a set of innings has to add up runs, hits, errors and left-on-base themselves. I want one way to build a total score from innings that treats missing inning values the same way team totals already do.

Today Score has a parameterless constructor and one that copies from a source, where a null source leaves every value at its default. Nothing on Score builds a total from a collection of innings, so each caller sums the fields itself and may handle missing values differently. The team totals logic, Team.UpdateTotals, already skips innings with no value. The new summing should match it so totals agree wherever they are computed.

I am adding a constructor that takes an IEnumerable of Score, rather than a separate static helper, because Score is already built through its constructors. Runs, Hits and Errors are nullable, so I coalesce each to 0. The totals therefore come out as numbers, never null, even when every inning is empty. LeftOnBase is summed directly and relies on Sum's own behaviour; that is worth checking against its declared type. An empty sequence gives zeros, and a null sequence throws. Tests should cover innings that mix null and real values, an empty list, and agreement with the team totals.